Several shared helpers, including QuestHelper.GetQuestDataForAllActiveQuests, are called without some of their trailing arguments. The behaviour each caller actually gets is therefore hard to see. Every call site should state those choices explicitly, so readers and reviewers can tell what each call does.

This call site gathers the instigator's active quests into a pooled list through QuestHelper.GetQuestDataForAllActiveQuests. It passes only six arguments and relies on whatever the helper does for the rest. The trailing parameters are probably going from optional to required, along with similar ones on BeginItemDraft, RemovePlayerAppliedStatusEffects, ProcessCommandFrame, PickRarityForFiltering and GetCombatZoneContainingPoint. Once they are required, any caller that omits them stops compiling. I pass null and false here, which I believe match the helper's current defaults, so the list this loop walks should not change. I still need to confirm that against the helper's signature.

I prefer explicit arguments over keeping defaults because a silent default is easy to get wrong when a new caller copies an old one. Every other caller of these helpers needs the same update, and I should check that none is left relying on a default. A test should show that the quests collected for the instigator are the same as before.